When a report cannot be generated, either because the template file is missing from the current directory or because the subject or forestry district is not specified, the routine shows a message and quits but leaves the database connection open. Every early exit should release the connection.

Right now the report routine opens `conn` and then runs two guard checks. The first uses `FileSystem.Dir` to see if the template at `myPathToShablon` exists. The second checks that neither `mySub` nor `myLesn` is empty. Each guard shows a `MsgBox` and then does a bare `return`, so `conn` stays open and its handle is only freed whenever the garbage collector gets to it. Anyone who clicks the report button several times with a missing template or an empty selection leaves more and more connections open.

The smallest fix is to call `conn.Close()` just before each `return`. The sibling report routines need the same guard-path fix, calling `Close()` on their own connection object. A `using` block or `try/finally` would be tidier, but the rest of the method probably closes the connection by hand later on. Restructuring it would mean changing the whole body, and I don't want that risk here. A test should reach each guard, once with the template missing and once with an empty subject or district, and confirm the connection state is `Closed` after the routine returns.